Verbose output and cleaning of existing texture sets cannot be turned on from the command line today: both are always off when the tool starts. Users want to ask for detailed progress and for texture sets to be rewritten from scratch, using --verbose and --clean.

Main takes only a root argument and sets mVerboseMode and mCleanTextureSets to false on every run. The logic behind both modes already exists, but nothing can ever switch it on. So a hand-edited texture_set.json stays as it is ("Leaving it as is!"), and the discovery messages never print. Main's parameters probably drive the command-line binding, since root already works that way. So I add verbose and clean as bool parameters defaulting to false and assign them straight to the fields. Adding my own argument parsing would fight that binding.

The test pins down both directions. A plain run must not print "found 'manifest.json'" or "Discovering image files in". After I overwrite stone.texture_set.json with "by hand", running with --clean --verbose must exit 0, report "Removed 1 files, failed 0", print both discovery messages, and regenerate the file with color stone and normal stone_normal.